The talk scene and several other screens are full of bare numbers: asset bundle indices (0, 1, 2, 3, 10), talk-entry types (0 through 4), scene-manager actions (11, 20, 30), quest codes (1101, 1102), currency kinds, log types, character statuses, and a 51.42-minute stage length. No one can tell what a number means without hunting down where it is defined. This makes the story flow and the screens around it hard to review and easy to break. I want these values named consistently across the codebase, with no change in behavior.

In `SceneTalk`, `Start` loads two asset bundles by passing 0 and 1 to `Strings.getAssetBundleFile`. The dispatch switch in the talk step branches on `type` values 0, 1/2/3 and 4. The character loaders compare `data.type` against 1, 2 and 3 to decide which side's text box shows. When the talk list runs out, the scene calls `SceneManager.Instance.action(30, ...)` and then records quest 1101 or 1102, depending on `mIsChStory`. The same 30 appears where `mTalkDatas` is null. Every one of these numbers is a protocol shared with other code: bundle layout, XML schema, scene-manager verbs, quest table. None of them says what it is.

The problem is readability and coupling, not a wrong result. If the XML type numbering or the bundle order ever shifts, nothing ties these literals to their meaning, and a reader has to trust the comments. I'll give each value a name. Bundle indices, talk/choice types and quest codes go into `Integers`, because that is the obvious shared holder. The scene-manager verbs go onto `SceneManager` itself as `ACTION_POP`, `ACTION_REPLACE` and `ACTION_PUSHFORADD`, because they belong to that API. I considered enums for the talk types. But `data.type` is probably parsed as an int from XML, and `case` labels need compile-time constants, so `const int` fields keep every call site and the parser unchanged.

The values must match the old literals exactly:
- `ASSETBUNDLE_STORY_BG` = 0, `ASSETBUNDLE_STORY_CH` = 1
- `XML_TYPE_TALK` through `XML_TYPE_CHOICE` = 0 through 4
- `QCODE_READ_STORY_CAN` = 1101, `QCODE_READ_STORY_BUILD` = 1102
- `ACTION_POP` = 30

They have to be `const`, not `static readonly`, or the switch will not compile. Ordering matters too. The pop action still fires before `setQuestData`, and the null-data path still pops and returns. The mapping of "ch" story to the can quest code needs to stay as it is.

Other screens use the same raw numbers, so I'll sweep them in the same pass to keep one vocabulary:
- `ScenePrologue`: bundles 10, 1 and 2, and action 20.
- `PopupChInfo`: tip 5, bundle 1, request version 1, action 11, and currency 1/2.
- `PopupAdventure`: bundle 3, log types 1–3, statuses 0/10/11, and the 51.42 divisor.
- `PrefabCan`: bundle 2, incubator upgrade slots 2 and 4, and currency.

Some names overlap in value but not meaning. Bundle version 1 and bundle index 1, for example, get distinct constants. `MIN_PER_CATEGORY` must stay a float, 51.42f, so the division in `PopupAdventure` keeps producing the same stage number. Comments that still cite raw numbers, like "Bundle 10 holds the scene art", could be left as they are or reworded later.

Since behavior should be identical, the useful test pins the constant values against the old literals:
- `Integers.XML_TYPE_*` equals 0..4
- `SceneManager.ACTION_POP` equals 30
- the quest codes equal 1101 and 1102
- `MIN_PER_CATEGORY` equals 51.42f

A play-through of one talk script is also worth doing: a left/center/right speaker shows the right box, a choice entry adds the choice layout, and the last entry pops the scene and records the correct quest for both `mIsChStory` cases.